The edit and navigation command handlers on the main form (undo, clear, cut, copy, paste, delete rows, insert row, sort earlier/later, next/previous day) use unclear names. Their parameters are called `@as` and `by`, the saved enabled state is `eh`, and the day-search flag is `yoco`. This makes the handlers hard to read and easy to get wrong. Please give them conventional, meaningful names so each handler reads plainly, while keeping every command working exactly as it does now, including the keyboard and menu wiring.

Every one of these handlers opens the same way. It returns early if `Form.ActiveForm` is not this form, calls `UpdateControlStates()`, and reads one menu item's `Enabled` into a local named `eh`. Then it calls `EnableAllControls()` and returns if `eh` was false. The signatures take `Object @as, EventArgs by`. The `@as` form is only needed because `as` is a C# keyword, so the name says nothing about the value. `NextDayClick` and `PrevDayClick` also step through `CalendarRows` looking for a day with a non-null entry in `Terms`, and they track that in a bool called `yoco`. The logic is fine. The names hide what it does.

I'm treating this as a rename only. The parameters become `sender` and `e`, which is the standard event handler shape and what any reader expects. `eh` becomes `enabled`, because it holds a snapshot of a menu item's `Enabled` taken before `EnableAllControls()` runs. `yoco` becomes `hasText`, because it is set when the chosen row has a non-null term: any term when `CalendarWeekRow` is 0 or 1, otherwise the one at `CalendarWeekRow - 2`. I could pull the repeated guard into a shared helper, since the code clearly invites that. I'm holding off. A helper that takes a menu item would change structure across eleven handlers, and I want this pass to be trivially reviewable as behavior-neutral. The helper can come later on readable code.

Some handlers read a menu item whose name doesn't obviously match the command. `PasteClick` checks `SaveMenuItem`, `InsertRowClick` checks `SelectAllMenuItem`, and `NextDayClick` checks `AccountDeleteMenuItem`. I'm not changing which items are read, because that would change behavior. The pairing still needs a separate look to confirm whether these are intentional shared-state items or mistakes.

Renaming parameters doesn't affect delegate binding. `EventHandler` subscriptions, whether in the designer file or in code, match by signature, not by parameter name. The real risks are inside the method bodies, and I only see parts of them. If any handler already declares a local or a catch variable named `e`, `sender` or `enabled`, including inside a lambda or a nested block, the new name will clash with a CS0136-style error or quietly change meaning. So I need to scan the full body of each handler, especially the long cut, copy and paste ones, before renaming. I also need to check that nothing calls these handlers with named arguments like `as:` or `by:`, and that nothing in the bodies reads `@as` or `by` beyond the lines I'm editing. Any such use has to be renamed too, or the build breaks.

The `hasText` loops have the same edge behavior as before. The forward search runs from `ActiveColumn2 + 1` while `i < 10958`, and the backward search runs from `ActiveColumn2 - 1` down to 0. Index math on `CalendarWeekRow - 2` only happens in the else branch, where `CalendarWeekRow` is at least 2. None of that moves.

For verification, the main check is a clean build with no new warnings about shadowed names. After that I'll do a quick manual pass. Each command should still be ignored when another form is active and do nothing when its gating menu item is disabled. Next/previous day should jump to the nearest day with an entry in both the "any column" mode (`CalendarWeekRow` 0 or 1) and the single-column mode. If tests exist around the calendar navigation, they should pass unchanged. That is the point of the exercise.